WorkerEnum's end marker is being consolidated into a single terminating member, and three loops here still use the old bound. The structure layout, the per-type pass and the variables export must keep iterating over exactly the same worker types, or the exported MW layout drifts.

Three loops in this file walk WorkerEnum from EN_None up to, but not including, EN_LastMember and switch on each value. The first fixes the order of the structure members. The second walks the types again while building CDoublePoints, CDoubleCommands and similar objects. The third decides the order of variables in the exported file and which MW base each type takes from nObjMW. The first loop's comment says the first and third must agree. The enum's end marker is probably being unified as EN_Last, so I am switching all three loops to that bound together rather than keeping an alias for the old name.

The risk is a changed range. If EN_Last does not sit where EN_LastMember did, a type could be skipped or an extra value visited. An extra value probably falls through the switch harmlessly, but the MW offsets would still shift. I still need to check where EN_Last sits relative to the data-point groups that WEEConfParts mirrors. A test should pin down that the structure layout and the variables export list the same types in the same order with the same MW bases.